The container test installs every component through the saved preferences. Each component's tag therefore equals its position in the hosted list, so any container code that treats a tag as a list index still passes. Components installed from start-up file-path arguments are re-tagged, and their tags no longer match positions, yet nothing exercises that path. The test should cover components installed by argument and check that messaging, theme changes, side switching, suspend/resume and removal still act on the right components. It should also check that the saved pin list stays correct afterwards.

At present the test calls Harness.Reset with the NoteManager, the clipboard fixture and a ProbeA probe, then calls Harness.Start with no arguments. The three components load from preferences in that order, so the clipboard sender sits at index 1 and the probe at index 2. Every tag matches its list position. A lookup in the container that confuses a component's tag with its index in the hosted list would therefore pass this test. I want the test to catch that mistake.

My approach is to keep only ProbeA in Reset and pass the NoteManager and clipboard assemblies to Harness.Start as full paths under Harness.Components. They are installed by argument and re-tagged, so the tags stop being list indexes. I prefer reshaping this test to writing a second one. The test already drives SendMessage through FindComponent, ChangeTheme, SwitchSide, SuspendAllComponents/ResumeAllComponents and RemoveSingleComponent on one container, so each of those runs against mismatched tags at no extra cost. I'll leave a short comment on the install step so a reader knows why the test loads components this odd way.

The hosted order changes with this. ProbeA now comes first, followed by the NoteManager and then the clipboard. The sender becomes Hosted(none)[2] and the probe becomes Hosted(none)[0]. After the clipboard is removed by its upper-cased name, the expected order is ProbeA then NoteManagerControl, and the igNonePin names should read ProbeA.dll then the NoteManager. Those last two assertions matter most. Removing by name must drop the right entry from both the container and the saved preferences when tags don't line up, and the surviving order has to stay intact. The message to the NoteManager still has to land in NoteManager.xml. The invalid-target case should still return ReceivingComponentInvalid.

The theme part of this test copies the V12 folder into a new "Plain" folder by hand. A dashboard test needs the same thing for a custom "Red" theme with its own background. I'll move that copying into a Harness.CopyTheme helper that returns the folder, and use it here to find theme.xml before swapping the font.

I'm not changing what the test asserts about font, side switching or the suspend and resume counts, only which components are involved. It's worth looking at how the container assigns tags on argument install to confirm that the expected post-removal pin order is right. I should not simply adjust the expectation to whatever the code happens to produce.